If background music is stopped and then started again before its fade-out has finished, the leftover fade keeps lowering and then stops the new music. This happens whether the track is new or the same one. A track asked for during a fade-out should keep playing at full volume.

Stop probably runs a coroutine that lowers the volume over time and then stops the audio source. Play sets the volume from SoundMgr.Instance.volumeBgm times DEFAULT_VOLUME and calls audio.Play(), but it does nothing about that coroutine, so the coroutine goes on and silences the track that was just started. The name-based overload has a second path. When the same clip is still playing because the fade has not ended, it simply returns, and the fade finishes the job. I prefer cancelling the coroutines with StopAllCoroutines to tracking a single fade handle, because that is the simplest way to be sure nothing stale is left. It is worth checking that nothing else the player needs runs as a coroutine.

So Play cancels coroutines before it starts the audio. In the same-clip branch, when the clip is still playing, it cancels them as well and restores the full volume. Otherwise the volume would stay wherever the fade had left it. A test should stop the music, step a few frames, request "bgm_01", and step well past the fade. Then it should check that the track is still playing at volumeBgm × 0.3. It should run this once for a different track and once for the same track.